The Configurator view models have several misspelled identifiers that make the code harder to read and search. The installer parameter fields in the firmware update view model are spelled "paramistaller" and "paramistallerfull". The dependency method on settings pages such as the defrost settings is spelled "GetDependending", and its doc comments repeat that spelling. These names should be corrected consistently across the project, with no change in behaviour, so that the names match what they mean and what their comments say.

In this view model, the import path runs the XML through XmlRtdbHandler.OnlyWritable and stores the result in a private array called paramistaller. When that array is non-null, the code walks the RTDB buffer and collects every ReadWrite row whose name appears in the array into paramistallerfull. ImportInstallerFull later writes that list through RaiseWriteRequest. The logic itself is fine. The trouble is the names: they drop the "n" from "installer" and ignore casing. I am renaming the fields to paramInstaller and paramInstallerFull, following the camelCase already used by systemSettings and generalInformationViewModel.

Both fields are private, so they should only be referenced inside this class: the declarations, the OnlyWritable assignment and null check, the new List assignment, the FindIndex lookup and Add, and the ToArray call in ImportInstallerFull. I want to rename every one of these and change nothing else. The null check, the ReadWrite filter and the name lookup stay exactly as they are. Touching the logic in a rename would hide real changes inside a cosmetic one.

The related GetDependending to GetDepending rename is wider. It probably comes from the IRtdbDependent interface, so the interface declaration, every implementer such as DefrostSettingsViewModel, and every caller have to change together, and any reflection or string use of the name still needs a look. A clean build is the main check. Existing tests should still pass, confirming that ImportInstallerFull writes the same parameters and that each page returns the same dependency list.